Today, when a COM client creates a profile description wrapper (VALNODEXClrConv.ProfDesc) with the public parameterless constructor, nothing is wrapped. Calling Ctor or other members then fails until TheObject is assigned by hand. This is awkward from scripting and VB clients. A newly created wrapper should start out holding a usable, empty profile description. Ctor should then work straight away, which matches how clients expect a newly created COM object to behave.

Right now the public constructor of IccProfileDescription has an empty body, so _theObject holds no description after construction. IIccProfileDescription.Ctor builds a new library IccProfileDescription and passes _theObject.DeviceAttributes as one of its arguments. On a fresh wrapper nothing has been assigned, so that call probably throws unless the caller set TheObject first. The class summary and the Ctor comment both state that prerequisite openly. The cause is that nothing seeds the field.

I'll set _theObject to Leadtools.ColorConversion.IccProfileDescription.Empty in the public constructor. I could instead guard Ctor against a missing object and pass an empty attribute collection. That would fix only Ctor, and most other members would still depend on the field being populated. Seeding from the library's Empty value fixes all members at once. It also matches what I'm doing across the sibling wrappers: IccData, IccNamedColor2, the lookup tables, IccHeader, IccResponseCurve and IccColorantTableData. The internal constructor stays as it is.

Ctor still reads DeviceAttributes from the current object. So callers who want attributes need to set DeviceAttributesCount and fill them before calling Ctor, and the comment should say that instead of requiring TheObject. Both doc comments need rewording. A test should construct the wrapper, call Ctor with null descriptions, and check that it succeeds with whatever attributes Empty holds. It should also check that attributes filled in beforehand carry through the rebuild.